This file carries using directives for namespaces it no longer needs, such as DataPainter, the UART ControlBox namespaces and STOUCHUI. It also keeps a private thread-state enum whose documentation describes a download handshake that may no longer hold. Both clutter the code and mislead readers. This is part of a wider tidy-up of the tool.

This file declares a private nested EnThreadState with WAIT_4_TASK through FINISHED_TASK. Its summary says DownloadParameter waits for PERFORMING_TASK_FINISHED and every task method sets that state in a finally block. A second file declares its own public EnThreadState with a different member set, so the name is defined twice with conflicting meanings. The private copy probably has no remaining users here. Before I drop it, I still need to check for any reference to its members in this class. Whatever state handling remains should rely on one definition only.

I am removing the enum outright rather than merging it with the other one. The comment's claims about DownloadParameter are not something I want to carry forward unverified. The same goes for the unused usings of GarroVik.DataPainter, GarroVik.Communication.UART.ControlBox, its DataTypes, and GarroVik.HSTouchTool.STOUCHUI. The main check is that the project still builds with no unresolved names. This matters most where a removed using may have been supplying an extension method or type implicitly.